An event-driven fruit source listens only to the shared respawn message, so each source cannot have its own creation message. Setting a per-source creation message name should make that source regrow its fruit only when that message is fired, for example from a trigger.

When eventDrivenCreation is on, RespawnSource registers OnRespawnMessage with MessageDispatcher under the static RespawnSource.respawnMessage. That means every event-driven source reacts to the same global message, and the creationMessageName field is never used for listening. Setting it to something like "Tree.Grow" does nothing, and a trigger that fires "Tree.Grow" never reaches the tree. The fix is to subscribe using the instance's creationMessageName instead of the static message. I still need to check its default so that sources that never set it keep reacting to the shared respawn message. I also need to look for a matching RemoveListener that still uses the static name and would now fail to unsubscribe.

The new test builds a fruit tree at (30,15,0) and sets its creation message to "Tree.Grow". It adds a trigger box whose only receiver fires "Tree.Grow" at the tree, then walks the player right through the box. It expects two Fruit children afterward. That pins down that the custom message, not the global one, makes the tree grow again.